Two spots in the chip control code are needlessly indirect. The start-up banner is passed through a format call that has no placeholders. The register 0x44 address is written into the address box by adding a hex number to an empty string. Both should be written directly so readers don't have to puzzle out what they do, with behaviour left unchanged.

The start-up path prints "ELLANO/IPMix" by wrapping a literal in string.Format with no format arguments. That call does nothing, so passing the literal straight to Console.WriteLine prints the same text. In the register 0x44 handler, the address box is filled with 0x44 + "". That relies on int-to-string concatenation to produce the decimal "68". It needs a comment to explain itself, and it is easy to misread as sending "0x44". The write routine parses textbox_Address.Text with int.Parse, so the box has to hold decimal text. Putting "68" in directly gives that same value with no trick and no comment.

I'm not converting the other register handlers. I also considered a hex-to-decimal helper, but that would add machinery for a single literal. These edits sit alongside similar tidy-ups of qualified names elsewhere. A check only needs to confirm the banner text still prints and that Write_Click still sends Value 68 with the computed Reg44 data.